The start-up tests cover the window state saved on exit, but nothing checks that a personal contact a user adds is still there after the CA is closed and started again. If contacts were only held in memory, or the save on exit lost them, users would silently lose their address book, and no test would catch it. I want a test that logs in, adds a contact with an office phone number the way a user would, exits, starts the CA again, logs in, and confirms that the contact and its number came back.

The test harness already drives the CA through a CARun object living in the CA's domain. It can log in, wait for the main screen and exit through the close button, and the test class starts the CA with StartSetUp or CAHandle.Start. A test like ExitSavesTheWindowState shows the pattern: start, act, exit, then probably check again in a second run. I can't yet add a contact or read one back, so the CARun side needs two new helpers before the test can be written.

To add a contact I want the real path a user takes, not a direct insert into a table, because the point is to prove the CA's own add and save flow persists it. The screen object behind the main form's "myCA" field has an AddNewContactOperation method, and it opens a CContactList editor. That call may block while the editor is open, so I fire it with BeginInvoke rather than through the synchronous UI helper. Then I poll Application.OpenForms every 100 ms, for up to 10 seconds, until a visible CContactList shows up. If none appears I return false. Otherwise, on the UI thread, I fill its Contact_Name and Phone_Office controls and invoke ButtonOK_Clicked, the same handler the OK button uses.

To read a contact back, I look in the static dtblContactList on CA.Main.CDataBuffer, which is probably where the CA keeps the loaded list. I select by Contact_Name and return Phone_Office, or null when there is no match. I build the select filter by concatenating the name, so names with quotes would break it. The test uses a plain name, "Ivy Restart", so that is acceptable here. Having AddContact return whether that lookup finds the phone separates an add that failed from a save that failed.

The test runs in two using blocks. The first uses StartSetUp, logs in as 101 with PIN 1234, adds the contact and exits. The second uses CAHandle.Start, so the setup is not repeated, logs in again and asserts that the phone equals "0308881". Each main-screen wait allows 40 seconds. Each block also asserts that Exit succeeds, so a hung close is reported clearly rather than leaking a process into the next run.